The supplier sold-products report ranks items in an order that does not match its own quantity and net sales columns. The ranking counts every movement type, purchases and transfers included, as positive sales. The report also drops sales made during the last day of the chosen period when the movement date carries a time of day. The ranking should reflect only sales minus returns, and the whole end date should be included.

The ranking column [Sıra] in p_tedarukcu_Satilanmehsullar orders by a sum whose sign factor is -1 for idqaimetipi 6 and +1 for every other type. The quantity and [Toplam Net Satış Tutarı] columns instead count only types 5 and 6, with +1 for type 5, -1 for type 6 and 0 otherwise. So a product with heavy non-sale movements can rank above one that actually sold more, even though its net total is lower. I will make the ranking expression use the same CASE as the totals, so the rank matches the net sales amount column. The WHERE clause filters rows rather than zeroing them, so changing it would also change which rows are grouped. Keeping the zero-weight CASE keeps the change small and consistent.

The date filter compares mh.tarix1 directly with @sontarix. @sontarix is already a DATE, so the CAST on it does nothing. If tarix1 is a datetime, which is probably the case, any row after midnight on the end date falls outside the range. Casting tarix1 to DATE fixes this, though it may stop an index on tarix1 from being used. A half-open range ending at the day after @sontarix would avoid that, but the cast is simpler. A test should check that a sale late on the end date is included, and that rank 1 goes to the largest net sales total.